The sales screen has three problems. Opening the expanded sell form crashes when the bill discount or bill extra box is empty. The grid total is computed while another thread counts the rows of the same grid. The per-row discount set in one place uses the unit price, while xx() uses the line total, so lines with quantity above 1 get the wrong discount. All three should behave correctly.

When the expanded sell form is built, txtBillDiscount.Button_Text and txtBillExtra.Button_Text go straight into Double.Parse, so an empty box throws before the form opens. I will treat empty or whitespace-only text as 0 and leave the rest of the constructor call alone. Text that is not a number will still throw. That is outside this fix, though it may be worth a look later. In the summing routine, num_rows() runs through Task.Factory.StartNew, which reads dg_items off the UI thread while this thread walks the same grid. The comment says both only read it, but WinForms controls are generally not meant to be touched from other threads. I will call num_rows() on the current thread and wrap the result in Task.FromResult. That keeps t_num_rows a Task, so the later .Result still works and nothing else in the method needs to change.

Around line 1400, cl_discount is cl_price times cl_discount_percent over 100, which the comment itself admits differs from xx() when quantity is above 1. I will switch it to cl_total so both paths agree, and update the comment to match. Math.Round is still called without a digits argument, so the value still rounds to a whole number. Tests should check three things: a quantity-2 row gives total times percent, the expanded form opens with empty discount and extra boxes and receives 0, and the sum still uses the right row count.